In the file-fetching code in the EvroZa.Network namespace, the lines that look up a list by `parentList.Id` inside the `ExecuteQuery` lambdas are indented far past the surrounding statements. This happens in three places. It makes the blocks hard to read and makes diffs noisy. The lines should be aligned with their neighbouring statements, with no change in behavior.

The current code runs three lambdas passed to `SharePointContextPool`: one through `GetInstance(RootUri).ExecuteQuery` and two through the static `ExecuteQuery(context, ...)`. Each lambda opens with `var list = ...Web.Lists.GetById(parentList.Id)`. That first line carries a large chunk of extra leading whitespace. The lines after it, the `GetItemById`, `Load` and `ExecuteQuery` calls, sit at the proper depth, so the first line probably came from a paste or merge that kept an old indent. No logic is wrong. The task is only a formatting fix.

I will re-indent only those three `var list` lines so they start in the same column as the statements that follow them. I am not reformatting the whole file. A full reformat would churn unrelated lines and hide this fix in history. No identifiers, calls or control flow change, so nothing else in the project needs updating. No new test is needed. The existing build and any tests around fetching a file's base info, a specific version, or the latest version should pass unchanged.